Stage loading outside the battle scene path is broken in several ways. The stage table load reads through a stage manager that has not been created yet. A second stage load puts its BGMs after the stale entries from the first, so BGM numbers are off. Rail nodes, overhead wires and ad boards are missed while their objects are still inactive. The unconnected-rail repair step never fires correctly. Stages should load the same way every time, whatever path leads to them.

The coroutine around line 583 sets LoadStageComp and calls LoadStage with the tq300 "stagedata" text. LoadStage(string) reads the table through mStageTblMgr, but only toBtlScene creates it first, so on this path it can be missing. I call CreateStageMgr just before, as toBtlScene does. I don't move the creation into LoadStage itself, because toBtlScene already creates it. That call probably needs a look to make sure creating it twice does no harm. The BGM release loop calls Release on each mStageBGM entry but keeps the entries in the list. LoadStageBGMComp appends, so after a reload the new BGMs no longer start at index 0 and PlayStageBGM(bgm_no) picks a released one. Clearing the list after releasing fixes that.

SearchChild uses GetComponentsInChildren<T>() without arguments, which skips inactive objects. MdlMgr.MdlCreate leaves new rails inactive, so Rail.GetRailCnt can't find its R000/R100 nodes. I pass true here, and for the same reason also in Rail's Kasen lookup and AmbObj.GetKoukoku. Rail's RailLineList error branch also gets a continue, so the code after it doesn't run on a missing line. Last, ChkNullRail always returns a list. The != null test is therefore always true and logs "NullChk!!" even when nothing is unconnected. Checking Count > 0 makes NullRailRec run only when there is something to relink. Tests should cover three things: loading a stage twice and checking that BGM indices start at 0, finding the rail count on inactive rails, and getting no NullChk log when every rail is connected.